In the equipment maintenance form, typing non-numeric text into the rated-capacity (Se) box and clicking add or modify crashes the dialog with an unhandled format exception. Instead, the user should see a validation message on that field saying the capacity must be a number, and nothing should be saved.

In the add path, the code normalises txtSe.Text by running it through decimal.Parse, so "007" becomes "7", and an empty box becomes an empty string. Anything else that isn't a number, like "abc" or "10kVA", makes decimal.Parse throw, and nothing catches it. The modify path works on the same field and needs the same guard. I'll check with decimal.TryParse before anything touches the text. If the box is non-empty and doesn't parse, I'll set errorProvider1 on txtSe to "额定容量必须为数字" and return. I prefer this to a try/catch around the Parse call because it matches how the form already reports problems, through errorProvider and an early return. The message then sits on the exact field that's wrong. Empty input must still get through, so the check skips null or empty text.

In modify, the check goes after the duplicate-type check and before the confirmation MessageBox. That way the user is never asked to confirm an edit that is bound to fail. I'm not sure whether modify parses Se later the way add does, so that still needs a look. Either way, bad input should be stopped before the confirmation. Tests should cover both buttons. "abc" should set the error and leave nothing saved. An empty box should still save as an empty string. "007" should still end up as "7".